When I set bytes into a stream-backed binary resource (for example a MemoryStream logo) and then extract them, I get zero bytes instead of what I stored. Extracting should return exactly the bytes that were set, so stream resources round-trip correctly.

For stream objects, ExtractBinaryData sizes a buffer to the stream's Length. It then calls Read from wherever the stream's position currently is, and it does not check how many bytes came back. SetBinaryData probably writes into the stream and leaves the position at the end, though I still need to confirm that. If so, the read returns nothing and the buffer stays all zeros. The same thing happens whenever anything else has moved the position. I could rewind in SetBinaryData instead, but that only covers one caller. Resetting Position to 0 in the extraction path covers every way the position can drift. I will also update the comment there.

Setting Position needs a seekable stream, but Length already needs one, so this adds no new limit. Partial reads still go unchecked and can still leave trailing zeros. I am not changing that here. The test builds a WFBinaryProperty over a fresh MemoryStream, sets {1, 2, 3}, and asserts that ExtractBinaryData returns exactly those bytes. It needs System.IO.